Callers of the UI manager's PushWindow have to pass a callback even when they have nothing to run after the window opens, which clutters call sites with null arguments. The tutorial-check path also looks up the UI scene through the SLGSceneLevel enum, which no longer matches the scene-type enum the project now uses for scene lookups. Make the callback optional and align the tutorial check with the current scene enumeration.

PushWindow currently requires an Action _delegate, and it resolves the window through SlgUIType.GetWnd before handling the stack and NOTICE layers. Many callers probably just want to open a window, so I'll give _delegate a default of null. That keeps every existing call compiling and lets new callers drop the argument. Overloading is the other option, but a default parameter is smaller and keeps one code path. I still need to confirm that the body checks _delegate for null before invoking it, otherwise an omitted callback throws.

The tutorial check calls ALSceneCore.instance.getCurScene((int) SLGSceneLevel.UI_SCENE) three times: to test the type, to read isInited, and to read needCheckTutorial. The scene index should come from EWCGSceneType.UI_SCENE, so I'll switch all three lookups together. Mixing the two enums would read different slots if their integer values differ. I also need to check that the two UI_SCENE values map to the same index wherever scenes are registered, and look for any remaining SLGSceneLevel uses elsewhere. A test should pin down that the tutorial check still fires when a _AWCGBasicUIScene is initialized in the UI slot, and that PushWindow works with no callback.